When the get-lives popup mediator is released while its popup is still on screen, its purchase, lives-changed and lives-timer listeners stay attached. Later purchases, lives updates or timer ticks can then reach a dead mediator. Release should leave no such subscriptions behind, whether or not the popup was hidden first.

Right now the mediator's teardown only detaches the popup's own button events (RefillButtonClicked, GetFreeButtonClicked) and nulls _getLivesPopup. The subscriptions to _appInject's PurchaseSuccessSignal, PurchaseFailedSignal, PlayerLifesChangedSignal and ClientService.UpdateTimerOfLifes are probably added when the popup shows and dropped in its hide handler. If the mediator is released while the popup is still visible, that hide path never runs, and the listeners outlive the mediator. I'll add explicit removals for all four in the release code, with a comment saying why. Removing a listener that was never added should be harmless for the signals and for the C# event, but the signal type's RemoveListener still needs a look to be sure it doesn't throw. The resources panel mediator has the same gap, and there I'll call ResourcesPanel_Hided from Deactivation instead.

A test should release the mediator while the popup is shown. It should then fire a purchase success, a purchase failure, a lives change and a timer tick, and check that App_PurchaseSuccess, App_PurchaseFailed, Player_LifesChanged and UpdateTimerOfLife are not called. A second case should release after a normal hide and confirm nothing fails.